Importing Rabobank MT940 files fails in two cases. Files whose last line is the block-4 trailer "-}" are rejected, with or without a final line break. Statements split over several messages with :60M: and :62M: intermediate balances are also rejected. Both are valid exports and should import cleanly.

The loop skips empty lines, and it means to skip the "-}" trailer on the last line. But it compares `lineNumberLocal` against `lines.Length + 1`. Since `lineNumberLocal` is used as an index into `lines`, that value is never reached, so the trailer falls through and raises an error. I'll make the check match the last index (`lines.Length - 1`). I'll also match the second-to-last index when the final element is empty, because a file ending in a line break probably splits into a trailing empty string. I'm keeping the skip tied to the end of the file rather than skipping "-}" anywhere, so a stray trailer in the middle still surfaces as an error. The `lineNumberLocal + 1` lookup is only reached at `lines.Length - 2`, so it stays in bounds.

The other failure is the tags. :60M: and :62M: have the same layout as :60F: and :62F:, so I'll add them as extra cases on those branches. I still need to check how the parsed balances are stored, since an intermediate balance may overwrite an opening or closing value. Tests should cover: the trailer with and without a final newline, "-}" mid-file still failing, and a multi-part statement with M balances parsing.